The zoom and measuring code in the photo comparison form is hard to read and review. The same rescaling arithmetic is cluttered with casts that do nothing. A throwaway divisor of 100 is stored in a local each time a percentage becomes a scale. Names like tmp and main_w say little, and Enter is tested as the bare number 13. I want this tidied so the intent is obvious at a glance, without changing any zoom, scroll-position or measurement behaviour users rely on today.

Every zoom path repeats the same steps: the trackbar handlers for main and compare, the combined path that applies one scale to both, the combo-box selection handlers and the Enter-key handlers. Each reads the old scale and sets the new one. It rescales fWidth and fHeight by the ratio of new to old scale, computes w2 as the picture box width in image units, and then sets Left and Top from the old position plus the ZoomModeLeft and ZoomModeTop offsets, clamped at zero. The arithmetic is correct, but it is wrapped in casts such as (float)ActiveImageArgs.Scale and (float)ActiveImageArgs.fWidth that add nothing when those members are already float. That makes each line longer than it needs to be and hides the one cast that matters.

The cast that matters is the one on Left. Left is added to the zoom-mode offset and multiplied by a float ratio, and the float conversion there keeps the sum from being computed in integer arithmetic first, so I leave it in place. For w2, PictureBox.Width is an int divided by the float Scale. C# already promotes that to float division, so dropping the explicit cast cannot change the result. The outer (int) truncation stays as it is.

The percentage conversions have a similar clutter. Each one declares div_base as 100.0f and divides a local called tmp by it, and tmp is filled through (int)int.Parse(...), where the cast is redundant. I fold the divisor into the expression as percent / 100.0f and name the local percent, which matches the comments ("75%" becomes 0.75). In the Enter-key handlers the (int) on Module.StringToDecimal is not redundant. It performs the truncation the comment describes, where "12.7" gives 0.12, so it must survive the rename. The KeyChar check against 13 becomes a comparison with (char)Keys.Enter, which is the same character but says what it means. In the mouse handlers, main_w becomes isMain, and I update the comment that refers to it. That also matches the picMouseDown(bool isMain, ...) parameter used elsewhere in the form. The same spirit applies to the related files: s1 and s2 become firstPath and secondPath, the (object) cast in the sender comparison goes, and unused locals in the ruler-scale lookup are dropped.

The repeated rescale block invites extracting a shared helper, and that is probably worth doing later. I'm deliberately not doing it now. The copies differ in which picture box they invalidate and in their surrounding control flow. Merging them would turn a mechanical, easily verified cleanup into a behavioural refactor that needs its own review.

The edge cases are about keeping results bit-for-bit the same. Removing a float cast from a value that is already float changes no evaluation order, because the expressions still associate left to right as multiply then divide. The divisor literal is the same value. Keys.Enter cast to char is carriage return, code 13, so typed Enter is still caught and marked handled. Parsing failures behave as before. A non-numeric combo entry still makes int.Parse throw, and the Enter handlers still fall back to the last scale in their catch.

A test should pin down the observable results. A trackbar value of 150 should give a scale of 1.5, and going from 0.5 to 1.0 should double fWidth. A 600-wide box at scale 2.0 should give w2 of 300 and shift Left back by 150 before clamping. "75%" should yield 0.75, typing "12.7" and Enter should yield 0.12, and pressing Enter should set Handled. Measuring on the main versus the compare box should still pass the right flag to frmActualSizeScale.